The quick-order handlers in this feeding code store the order form from OrderFormBuilder.BuildFrmOrder in locals declared as FrmOrder. That ties them to one concrete return type, so they break whenever the builder's return type changes. They should keep building, opening and filling quick-order forms exactly as before, whatever type the builder declares.

Today both call sites, the one that copies a configured VoQuickOrderNode's VirtualOrder before adding symbols and the menu-item click that builds a form from the tag and _side0, spell out FrmOrder as the local's type. Each then checks for null before using the form. The builder's return type is probably moving alongside the feeding changes, and an explicit FrmOrder local then stops compiling or needs a cast. A cast would bring the coupling back, and it could also throw or quietly turn a valid form into null.

So I'll let the compiler infer the type with var. The null checks keep working because the result is still a reference. The logic, the arguments (the null VirtualOrder, the IQuickOrderNode cast, Options.None) and the no-symbol behaviour described in the comment all stay as they are. I still need to check that every member later used on order and form exists on whatever the builder now returns. A test should pin down three things: both paths open a populated form, the template's VirtualOrder is not changed, and a null result is skipped.